When adding a doctor or an ICE contact, the app offers to pick someone from the phone's contacts. Picking a contact does nothing today: the form stays empty. The picked contact's name and phone number should fill the name and phone fields, so users do not have to retype them.

Today the activity result handler splits `data.Data.EncodedPath` on '/' and takes `uri_splitt[3]` as `id`, and then does nothing with it. So after a pick, `tbxNaam` and `tbxTelefoonnummer` stay blank. That path segment is probably the contact's lookup key. I can query `ContactsContract.CommonDataKinds.Phone.ContentUri` and filter with `LookupKey = ?` on that id. I ask only for `DisplayName` and `Number`, so both fields come from one query. The other option is a second lookup on the contact URI first and then a phone query, which is extra work.

A contact can have several numbers. I use whichever row `MoveToFirst` gives. If nothing matches, the fields stay empty. The cursor is closed in both cases. The ICE activity gets the same change, keyed on `lastPart`. Tests should check that the picked contact, not just the first one on the phone, fills both forms and gets saved. They should also check that backing out of the picker leaves the form empty and asks again.